The PESQ voice quality session selector no longer fits the rest of the Pesq equipment module. PesqFactory needs to create it from a channel descriptor, model identity, UE identity, additions, phone number resolver, label manager, equipment monitor and Unity container, but the class offers no way to take those in. Its references to Resources and to the tracer no longer match the current framework. When the audio source is invalid, the session is also reported as "Busy", which misleads users. The selector should build, be constructible by the factory, and report an invalid audio source as a voice quality failure.

Today the selector holds a container, an ACM selector, a phone number resolver and properties such as ChannelDescriptor, ModelIdentity, UeIdentity, Additions, LabelManager and EquipmentMonitor. Nothing in the class assigns them, so PesqFactory, its caller, has no way to hand them over. The voice quality executers look the selector up by the channel's provider, the voice quality service and a channel category. So the base SessionSelector has to be given channelDescriptor.ProviderInstanceIdentity, ServiceIdentity.VoiceQuality and ChannelCategory.AllocationNeeded. I'll add a constructor that takes what the factory passes, forwards those three values to the base, and stores the rest.

The ACM selector is optional. I'll resolve IAcmSelector from the container only when the container is non-null and has it registered, and leave the field null otherwise. That way a factory without a container, or a setup without ACM support, still gets a working selector instead of a resolution exception. Any code that later uses acmSelector probably already has to tolerate null; that still needs a look.

Resources is a compile problem. Inside the NORRIRA.* namespaces, the NORRIRA.Resources namespace hides the imported Properties.Resources class, so Resources.InvalidAudioSource no longer resolves to the module's strings. Another file in this module sidesteps this by writing NORRIRA.Equipment.Pesq.Properties.Resources in full at every use. Here I prefer a using alias inside the namespace block, as PolqaSwbExecutor now does. It keeps every call site short and unchanged, and a short comment records why the alias exists.

TracerWithContext now takes a third argument. The other executers in this module pass 0 alongside the trace category and the settings label. I'll do the same at the three circuit-call branches, so the phone number resolver is traced the same way everywhere. What that argument means beyond this is unclear to me. I'll keep 0 consistent across files rather than invent a different value here.

In the default branch of the audio source switch, the error cause is StandardErrorCauseIdentity.Busy. That tells the user the equipment is occupied when the real problem is an unsupported source. The sibling executers now use module-specific causes such as PesqFailure, NotEnoughLicenses and InvalidParameters, so ErrorCauseIdentity.VoiceQualityFailure with the existing InvalidAudioSource message fits. Other callers or tests that match on Busy for this path would need updating, so I should search for those.

Tests should pin down several things. The constructor must give the base the provider identity from the descriptor, the VoiceQuality service and the AllocationNeeded category, and must expose the stored descriptor, identities, label manager and monitor. A null container, and a container without IAcmSelector, must both yield a null ACM selector without throwing. A container that has it registered must yield the registered instance. An unknown audio source must report VoiceQualityFailure with the InvalidAudioSource text.